In the main window's text editor there is no way to work on a single placeholder such as {#Datum -Format=...} or {#Wenn ...}. Changing one means hand-editing the raw syntax, which is easy to get wrong. Broken or unknown placeholders only show up later, when the snippet is used. From the editor I want to right-click on a placeholder and open the existing placeholder editor for it, with its current values filled in. OK should replace exactly that placeholder in the text, and Cancel should leave the text alone. I also want a check that lists every unknown or invalid placeholder in the shown text, with its position.

The main form shows the selected snippet in `_text`, either as RTF or as plain text depending on `_angezeigt.RtfFormat`. The existing `TextChanged` handler probably writes edits back to the snippet's `Beschreibung`. `MakroManagerV2.BulidAllMarcosFromText` can already parse a text into macros. Through its out parameter it also returns the ones it could not accept. `MacroEditor` already knows how to present a macro through `InitEditor`. What is missing is everything in between. Nothing finds the placeholder under the cursor, nothing turns the editor's result back into placeholder text, and the editor has no entry point at all.

I give `_text` its own context menu with two entries. "Platzhalter bearbeiten..." calls a public `BearbeitePlatzhalter`. "Platzhalter prüfen" shows the string from `PruefePlatzhalter` in a message box. Both methods are public so a test can call them directly. Both parse the text that is currently in the box, not the stored `Beschreibung`. That way the positions match the box: `_text.Rtf` when the snippet is RTF, otherwise `_text.Text`, with `FormatRTF` set to match. Whether the parser really reports plain-text positions for RTF input still needs a look.

To find the placeholder, I add one to `SelectionStart` and accept any macro whose span, from `MacroPosition` to `MacroPosition + MacroText.Length + 3`, contains that value. When I replace it, I select from `MacroPosition - 1` for `MacroText.Length + 3` characters, which is exactly "{#", the text and "}". So `MacroPosition` is probably one past the index of the opening brace. The span is inclusive at both ends, so a cursor sitting right before or right after the braces still counts. I search the valid and the faulty macros together, so a broken placeholder can be repaired in the dialog. I skip macros without `HasEditorForm`. If nothing matches, or no snippet is shown, I do nothing. If `EditorResult` comes back null, I return before touching the text, which covers Cancel.

I replace only that range through `SelectedText`. The alternative is to rebuild the whole text from the parsed macros, but that would risk disturbing the rest of the text and the RTF formatting. Writing through `SelectedText` also fires `TextChanged`, so saving works as it does today. Turning a result into text belongs on the result types, so `EditorResult` needs an abstract `ToMacroText(MacroTypes)` with one implementation per subclass: format, simple, Wenn and InputForm. This keeps the form free of per-type cases.

A test should open the editor on "a {#...} b" with the cursor inside the placeholder and fill the dialog. After OK, it should check that the text still starts with "a {#" and ends with "} b", that it parses back to the entered values for each page type, and that `Beschreibung` matches the box. It should also check that Cancel leaves the text unchanged. The dialog helper should answer only modal, visible forms, so the shown main window and any other open window are left alone.